The SolidsConstantFilletManager dialog needs a working view model, but the editable check method behind its Overflow choice cannot be built over a native editable check method today. It should be constructible from such a pointer, with its observers in a usable state, so the dialog can be wired up.

Right now EditableCheckMethodViewModel is an abstract class that declares only the abstract AddCollectionValue and RemoveCollectionValue hooks. It has no constructor that takes a native IEditableCheckMethod pointer. CheckMethodViewModelBase is gaining a public constructor that wraps the pointer in a NativeCheckMethodHandle and creates a null model observer, so the editable subclass has to forward the pointer to it. I am making the constructor protected because the class is abstract and only derived types should reach it. It also has to set m_spStandardValuesObserver and m_spRecentValuesObserver to ValuesObserverHandle2(null). Leaving them null would probably break any later reset or dispose that touches them.

Null is a real input. The fillet manager view model passes null for Overflow because nothing names the host's check method. The handles simply store that null. That caller writes new EditableCheckMethodViewModel(null) against an abstract type, so I still need to look at how that site gets a concrete derived type. A test should construct the view model over null, check that both values observers and the base handles exist, and check that Dispose runs the registered destroyers without throwing.